The StructLine, StructPolyLine and StructGridLine classes expose methods with cryptic names (dmm, dxw, dxp). Readers cannot tell what the call sites do when they process model lines against a document. These methods should have descriptive names, with behaviour unchanged.

Here the code walks mData.mLines, mData.mPolyLines and mData.mGridLines and calls a method on each non-null entry, passing doc. The polyline call also passes the load layer's LayerIndex. The names say nothing about intent, so anyone maintaining this has to open each class to learn what happens. From what the methods do, the StructLine call removes the line's object from the document, so it becomes delete. The polyline and grid line calls write their geometry into the document, so both become WriteObj, with the polyline overload keeping its layer-index argument. The grid line branch then reads getCurve(true), and that stays as it is.

This is a pure rename. The method definitions in the three classes have to change too, and so does every other caller in the project, which still needs a search. The while-with-break blocks behave like plain if-checks. I leave them alone to keep this change narrow. A test, or at least a build plus a run of the existing flows, should confirm that deleting lines and writing polylines and grid lines gives the same document state as before.